Changing the font in the comment editor, the memory editor and the device buffer memory monitor does not work when the application runs on Mono. Mono's System.Drawing only accepts its own LOGFONT type in Font.FromLogFont, so our LOGFONT struct is rejected. Fonts built from a LOGFONT should work on Mono as well, keeping the face, size in pixels, bold/italic/underline/strike-out style and character set.

This method receives a LOGFONT by ref. It builds a Font from it with Font.FromLogFont and clamps lfHeight to GetFontHeight(MinFontPoint) or GetFontHeight(MaxFontPoint) when the size is out of range. It then builds a second Font to check that the grid will accept it. On Mono both FromLogFont calls fail, because that implementation only understands its own LOGFONT. Rather than patching each call site with conditional code, I want a single conversion on our LOGFONT struct that builds the Font directly. It takes the face name, the absolute value of lfHeight as a pixel size (at least 1), weight 700 or above as bold, the italic, underline and strike-out flags, and lfCharSet. All the FromLogFont callers (the FontInfo constructors and the other grid font checks) then switch to it, and the GetFontHeight comment stops naming FromLogFont.

The edge cases are a negative or zero lfHeight and weights just below 700. A test should round-trip GetFontHeight through the conversion and check that SizeInPoints comes back near the requested point size. This matters because the min/max clamping compares SizeInPoints. The test should also confirm that the style flags carry over.